The workspace preferences code does not build. Its default values, range bounds and fallback results name enum members that the preference enums do not define: template source, confirmation option, documents bar grouping, project panel components grouping and overwrite-file option. Each one should use the member the enum actually provides and keep the meaning it has now. The default template source should match the workspace default, and every range should still cover the same options. Until this is fixed the preferences module cannot compile, so none of the stored settings can be read or written.

The constants class sets defaults, Low/High pairs and fallbacks in terms of members such as TTemplateSource.TEMPLATE_SOURCE_FROM_DEFAULT_LOCATION, TConfirmationOption.cOptionNever, TDocumentsBarGrouping.Grouping_None, TProjectPanelComponentsGrouping.Group_BySheetSymbol and TOption_OverwriteFile.SCHLIB_MASTERCLONE_OVERWRITE. The enums those types refer to use other prefixes: ts, cfn, dbg, ppcg and eOverwriteFile_. The neighbouring preference classes have the same mismatch. The project panel defaults use cgName and csOrder, and WorkspacePreferences names if_ValidateNever and rlRepository. This is one naming problem across the whole preferences area, and it stops the build. It is not a logic bug.

I am not adding aliases or changing the enums. They belong to the interface layer, and other code probably depends on their current names. The fix is to point every reference at the real member that means the same thing. For each one I go by what the surrounding comments and code say it is for. The template source default becomes tsLocal, which is the same value WorkspacePreferences already uses for its own DefaultTemplateSource. The confirmation range runs from cfnNoConfirmation to cfnAlwaysRequest, and unmatched text falls back to cfnConfirmation, the middle "confirm" choice. The documents bar range runs from dbgNone to dbgGroupsPage. The legacy "1"/"True" form maps to dbgGroups and "0"/"False" maps to dbgNone. The components grouping range runs from ppcgNone to ppcgBySheet. Its invalid-input default becomes ppcgByDesignator, which matches the DefaultComponentsGrouping being set in ProjectPanelPreferences. The overwrite range runs from eOverwriteFile_Overwrite to eOverwriteFile_Increment, and unrecognised text falls back to overwriting, which is still the Low end.

The Low/High pairs carry the real risk. The loops and lookups cast enum values to indices into DocumentsBarGroupingStrings, ProjectPanelComponentsGroupByStrings and COptionOverwriteFileStrings. The comments warn that the range must not be longer than the string array. Choosing a member with the right name is therefore not enough. I still need to check the ordinal order of the real enums. Low must come before High, the span must match the string tables entry for entry, and the overwrite pair must stay aligned with exactly two entries. If dbgGroupsPage or ppcgBySheet does not sit at the end those tables expect, the tables need attention as well.

The same renaming has to happen in the other preference classes so the module builds as a whole. ProjectPanelPreferences needs its grouping, sorting and expanding names changed. The master-clone options class needs its OverwriteFile default set to eOverwriteFile_Increment. WorkspacePreferences needs the highlight set, object-ID set, default PCB kind and release location updated. The Section_WorkspacePreferences constant that ProjectPanelPreferences reads from also needs to be in place. Some comments in the constants file still mention cOptionConfirmIfChange and Grouping_None. I should probably bring them in line so they do not mislead the next reader.

Edge cases are mostly the fallbacks. Empty or null text for the documents bar gives dbgNone, the same result as the old "0"/"False" form. Unknown confirmation text must give the middle option, not either end of the range. The components grouping parser always sets its out value, even when it returns false, so callers rely on ppcgByDesignator being a sensible value.

A test should check each string-to-enum conversion for every entry in its table. It should also check the fallbacks: unknown confirmation text gives cfnConfirmation, unknown overwrite text gives eOverwriteFile_Overwrite, and unknown grouping text gives dbgNone. The legacy "1", "True", "0" and "False" inputs need their own cases. Finally, a test should assert that each Low/High span fits inside its string array, so a later reorder of the enums fails loudly.